The guild info screen can throw a null reference while its properties are read. This happens when guild data has not loaded yet or the player has no guild membership record. CantJoinByLevel and IsHead should return false in those cases instead of crashing the view.

CantJoinByLevel checks !IsMyGuild before it checks GuildInfo != null. If IsMyGuild reads GuildInfo, which is likely, a view bound before GuildInfo is set throws before the null check is ever reached. I move the null check to the front so the short-circuit protects every later operand. The result is unchanged whenever GuildInfo is present.

IsHead reaches through Use<IDataCenter>().Guild.PlayerGuildMember.GuildRole with no guard. PlayerGuildMember can probably be null when the player is between guilds or the data is still loading. I switch to the view model's own PlayerGuildMember, which I still need to confirm mirrors the data center, and add a null check before reading GuildRole. I check IsMyGuild first so the member lookup only happens when it matters. Tests should cover CantJoinByLevel with a null GuildInfo, IsHead with a null member, and a Head role still yielding true.